The task adapter base still depends on ReactiveUI and the old adapter interface, while the other model entities now share the project's own base class. It should sit on that base too, so task property notifications behave like the rest, including staying quiet while notifications are switched off.

TaskModelAdapter derives from EntityBase, pulls in ReactiveUI, and declares ITaskAdapter. Activity, Portfolio, Priority and ProjectMember are being built on the EntityBase from Evtalix.Model.Base and raise changes through NotifyOfPropertyChange. I am moving the task base onto that same EntityBase and dropping ReactiveUI. I also drop the ITaskAdapter declaration. Anything that casts to or injects ITaskAdapter still needs a look, along with whatever replaces that contract.

The existing task setters call raisePropertyChanged. Rewriting every setter would be churn, so I keep that name as a small protected forwarder to NotifyOfPropertyChange. That way the setters compile unchanged and inherit the base's behaviour: when IsNotifying is off, the notice is dropped. Subclasses that relied on ReactiveUI-specific members probably need checking. A test should pin down two cases. With IsNotifying on, setting a task property raises exactly one PropertyChanged with the right name. With IsNotifying off, it raises none.